In AddRelationType, the local holding the new row's UIRelationElem is named gameObject. That reads like Unity's GameObject property and sits right after a call to .gameObject in the same line, which makes the method confusing to read. The local should get a name saying what it holds, with no change in behaviour.

AddRelationType calls AddElem, goes through .gameObject, and takes the UIRelationElem component from it. It then stores that component in a local also called gameObject. On that local it calls SetInfo with the RelationElem's title, spriteName and relation value, sets uiTeamType and uiTeamRelationType, and adds it to elemsRel. If the class inherits from a Unity component, the local probably hides the inherited gameObject property for the whole method. Either way, a reader easily mistakes it for the GameObject and not the row component.

I'll rename the local to relationElem, which matches the type and the elemsRel list it goes into. That means updating the SetInfo call, the two field assignments and the elemsRel.Add call. Nothing else changes: same lookups, same arguments, same order. The name is local, so no other code needs touching. There's no new behaviour to test; the existing behaviour of SwitchToType, GetElementByType and UpdateValue on added rows should hold as before.